The update client's logger runs its own log4net setup, separate from the shared ESD logging in Core.Specific.Logging. The two can disagree about where and how the log is written, depending on which one starts first. ClientLogger should use the common ESD logger.

If it is the first ESD logger created, the log should go to ClientLog.txt in the temp folder under Intuit\Update Service\v5\Log. If another ESD logger was set up earlier, its settings should stay as they are. Messages must still appear under the calling class's name, with their level and any exception.

Today ClientLogger wraps its own ILog and guards a one-time setup with a lock and a static flag. When the repository for its assembly is not yet configured, it builds a PatternLayout and a RollingFileAppender: four backups, 2MB files, a minimal lock, and the root level at Debug. It also exposes its own public DefaultLogDirectoryPath and DefaultLogFileName. None of this looks at the shared Logger's state. So a host that already started ESD logging another way ends up with this setup plus a second one that ignores it, or with settings that differ.

I will make ClientLogger derive from DotNetLogger and pass the logger name to the base constructor. Its GetInstance becomes a `new` static that hides the base one and returns a ClientLogger. Before creating the logger, GetInstance sets the shared Logger's LogType, DefaultLogFileName and DefaultLogDirectoryPath, but only when Logger.Initialized is false. That way the client supplies defaults without overriding an earlier configuration. I could keep the hand-built appender and just test Logger.Initialized, but then there would still be two code paths that build appenders. The rolling size and layout will now come from the shared code, which I still need to check. Any callers of the removed ClientLogger.DefaultLogDirectoryPath also need a look.

The existing test sets DefaultLogDirectoryPath, which no longer exists, and reads whichever FileAppender it finds. That ties it to the file path and layout. Instead, I will attach a MemoryAppender to the repository for ClientLogger's assembly, where the events are probably still routed; that needs confirming. I will log an Error with an exception and a Warning, and keep only the events whose message ends with a unique marker, since other tests may log too. The test should check the levels Error then Warn, the logger name equal to the test class's full name, and the inner exception's message. It removes the appender in a finally block.